The subdivision modification command has no way, from its side panel, to choose how its seed area is made. A user who wants to edit an existing face cannot pick that option there; the panel only offers the patch and sharp-vertex buttons. The panel should let the user choose the seed area type, and that choice should stay in step with the command. Defeature, modify surface and modify subdivision also lack tests that drive them through real viewport clicks and the side panel, as a user would, so regressions in those flows go unnoticed.

The click-test fixture already has a `ClickSession` that opens a model document in a viewport with a main window. The tests above it use it to click entities and accept commands. Three CAD commands have no such end-to-end coverage: `BrepDefeatureCommand`, `BrepManipulateFaceCommand` and `SubDivisionModificationCommand`. The subdivision one also has a real gap in the UI. `SubDivisionModificationSC` shows the selection steps, the definition grid and the five mark/clear/refine buttons. It has no control for the command's seed area type (plane, box, clicked rows or an existing face). So the face-editing path is unreachable from the panel, and a click test cannot reach it the way a user would.

I will add a combo box to the panel, docked at the bottom, filled from the `SubDivisionSeedAreaType` enum values. I will disable text editing so only real values can be chosen. Its selection-changed handler writes the value to `Command.SeedAreaType`. It guards against a null command and checks that `EditValue` really is the enum before writing. In `OnCommandSet` the combo takes the command's current value and subscribes to `SeedAreaTypeChanged`, so a change made elsewhere shows up in the panel. I could put the choice into the definition's property grid, but the seed type belongs to the command, not to the feature definition. A separate control also gives the test a clear named target to find. Setting `EditValue` in `OnCommandSet` fires the handler once and writes back the same value. That should be harmless, but I still need to check that the command's setter does not restart a step when the value is unchanged.

For defeature, I union a 20 x 20 x 10 box with a 5 x 5 x 2 boss at (7.5, 7.5, 10) and click the body. The test checks that exactly one feature is detected with five inner faces: the boss's top and four sides. It then focuses the single row in the features tree list and accepts. The result must be one Brep with six faces and a volume of 4000. The body is planar, so the mesh-based volume can be checked to six places.

For modify surface, clicking a 10-box's top at (7, 5) should give the degree-1 patch over its corners, a 2 x 2 control grid. I project (10, 10, 10) to the screen to click that control point. The Y value must be flipped against the viewport height, because the screen-point convention differs from the click convention. The test asserts the selected point maps back to that corner. Moving it to z = 14 raises one corner of a bilinear patch. The mean rise over the 10 x 10 area is 1, so the volume gains 100. Meshing only approximates the curved top, so I assert a range of 1099 to 1101, not an exact figure.

For modify subdivision, the test finds the new combo in the active side control and sets it to the edit-existing-face value. It then clicks the top face. It expects an original surface, a 4 x 4 control grid, and the corner grid point at height 10.

The tests lean on command members: `Features`, `UCount`/`VCount`, `SelectedU`/`SelectedV`, `ControlPointToWorld`, `MoveControlPoint`, `OriginalSurface` and `SubDGrid`. I need to check that each is public and behaves as assumed, and expose any that are not. A small `Volume` helper built on `VolumeProperties` over a mesh at 0.01 serves both body checks.